The day-care hemodialysis "list movement types" query probably no longer builds, because it refers to an enum member and a namespace import that no longer line up with the rest of the code. It should compile again and still leave the hemodialysis admission type out of the list it returns for an organisation.

The handler selects from M1ORGANIZATION.ViewDayCareMovementType where PkDayCareMovementType <> @dayCareMovementType for the given organisation. It passes MovementType.Hemodialysis, which Dapper sends as the enum's underlying number. The type at value 1 is probably now named AdmissaoDeDoenteParaContinuarHD, so I point the query at that member. I keep the comment saying Dapper sends the numeric value, and note that this member is 1, the hemodialysis one.

I could pass a bare 1 instead, but that hides what is being excluded. I could also add a Hemodialysis alias back to the enum, but two names for one value invites drift. The `using API.Services.Dapper` import is probably no longer needed, since nothing here seems to use it, so I drop it. A sibling handler drops the same import. Before changing anything, I still need to check that value 1 really is the hemodialysis row in the view. The in-memory OrderBy on Name and the empty-list success path stay as they are. A test should pin down three things: the type with id 1 is excluded, the results are sorted by Name, and an organisation with no types gets an empty successful list.